The storybook game controller depends on the SelteRiaPlayer video player and the SELTERIA namespace. The rest of the app's video settings describe AGMediaPlayer (with its Android and Mac players) as the app's player. The storybook should play its clips and run auto-play through that player, so the controller no longer depends on a separate player.

Today SB_GameController imports SELTERIA. It fetches a SelteRiaPlayer from Camera.main in InitMediaPlayer and initialises it with AGAllMediaPlayerUtils.VIDEO_WIDTH and VIDEO_HEIGHT. In the auto-play path it sets the static SelteRiaPlayer.isAutoPlay before calling playClip. The AGAllMediaPlayerUtils settings describe AGMediaPlayer as the app's player, so I want the controller on that type. The settings' frame length of 33.333 ms suggests 30 fps. I am not wrapping both players behind an interface because AGMediaPlayer appears meant to replace SelteRiaPlayer outright.

The switch relies on AGMediaPlayer exposing the same members the controller calls: InitMediaPlayer(width, height), playClip, the static isAutoPlay, and probably others further down the file. I still need to check that. The main camera in the storybook scene must carry an AGMediaPlayer component, or GetComponent returns null and the init call fails. Once the SELTERIA using goes, nothing in this file should still refer to that namespace. A test should load the storybook, confirm the camera's AGMediaPlayer is found and initialised at the configured size, and confirm that pressing play sets AGMediaPlayer.isAutoPlay and starts the clip.